The cart's "Change seats" link appears even when the cart is rendered read-only, for example on the order cart during checkout. From there, users can open the seat-selection dialog and alter an order they should only be reviewing. A read-only cart should show no seat-changing link.

In the cart web control, each session block lists its concessions. After the closing list tag, the control writes a "Change seats" anchor whenever cartSession.IsDisplayingChangeSeatsLink is true. That anchor opens Vista.Cart.SelectSeatsDialog with the select-seats popup URL. The check only asks whether the session wants the link. It ignores the control's own [ReadOnly] state. The order cart page sets Cart.Readonly = True, and that cart still offers a seat change.

The smallest fix is to add "AndAlso Not [ReadOnly]" to that one condition. I'm keeping IsDisplayingChangeSeatsLink as it is, because that flag probably reflects session-level rules that other, editable carts still need. The brackets around ReadOnly are required because it is a VB keyword. Other editing affordances in the control may need the same check, so the rest of the control still needs a look. A test should render a cart session with the flag set and check two things: with ReadOnly true there is no cart-change-seats anchor, and with ReadOnly false the anchor is present.